When a packet instance is reused, each readBuffer call appends its ids to the ones already held from earlier packets. Consumers then act on stale ids from past packets. Each read should hold only the ids carried by the current packet.

Today _strIds is created once as a field and never emptied. readBuffer calls base.readBuffer, then reads a count byte and fills the list from two byte-counted sections. The first section holds plain short ids. The second holds group ids expanded through the provider, skipping duplicates. The field's own doc comment even says ids gather across calls on the reused instance. So a second packet read into the same object sees the first packet's ids plus its own. The duplicate check for group ids probably also matches against stale entries and wrongly drops ids that are valid for this packet.

The fix is to clear the list at the start of readBuffer, after the base read and before any id is appended. Clearing keeps the same list object, so nothing holding a reference to it loses it. That is why I prefer it over allocating a new list on each read. I also update the comment to say the list is reset per packet. A test should read two different buffers into one instance and assert that the second read yields exactly its own ids. It should also cover a group id that appeared only in the first packet and check that it is absent from the second.